Entity status checks across the domain model compare Status against bare integers such as 0 and 1. Readers have to guess which status each number means, and the code can silently drift from the status definitions. Each check should state the named status it means, with no change in behaviour.

GetEntity here loads a RelAppointmentTrainingVersion by InternalId and keeps only rows whose Status equals 0, so a deleted link counts as not found. Many other lookups do the same with raw numbers, and one treats Status 1 as the status that matters. BaseEntity.EntityStatus already exists. Comparing against (int)BaseEntity.EntityStatus.Active says what the filter means. Keeping the int cast in the lambda leaves the query expression the same shape against the int column, so translation should not change. A shared helper predicate would be tidier, but it could break query translation in these LINQ-to-entities calls. A plain constant substitution is the smallest safe step.

This only holds if Active really equals 0 and Deleted equals 1. I need to confirm that in the enum before relying on it. The doc comment must also say "Status Active" so it matches the code. The same replacement has to go into the sibling message types, the fetchers and the permission lookups. A test should pin down that an active link is found and a deleted one returns false, as it does today.